On the Form12 and Form13 maps, the white dot that marks the ISS (shown for "ISS" and "ISSDG") is drawn in the wrong place. Its vertical offset is divided by a negative client height, so its sign is flipped against the latitude. The dot's position also changes with the size of the picture box rather than with the satellite. The dot should follow the ISS's current longitude and latitude on both maps, whatever the window size, because a misplaced dot misleads anyone watching the pass.

In the ISS branch for Form12 and Form13, pic_x is computed from map_keido minus the picture's ScaleLeft, times F12_H_PIX or F13_H_PIX. The result is divided by Picture1.ClientRectangle.Width. pic_y is built from ScaleTop minus sveido, times the vertical factor, and divided by -1 times ClientRectangle.Height. pic_plus then places Picture2 over Picture1 at those coordinates, less 15 and 10. I see two faults. The divisor is the control's live pixel size, so resizing the window moves the dot even when the satellite stands still. The extra minus sign on the height also turns the vertical offset the wrong way. I also can't count on map_keido holding the current longitude when this routine starts. I'll assign it from svekeido at the top, next to reda_eisei_ido, so the dot always uses this call's longitude.

I'll replace the size-dependent divisors with a fixed scale. Form12 already has post for this. For Form13 I'll write the literal 30, since I see no matching variable for that form. I won't try to rescale the client rectangle after each resize, because the ScaleLeft/ScaleTop figures and the PIX factors already set the mapping. Dropping the sign flip leaves one consistent direction for pic_y.

Edge cases are the START_TIZU "1" branch, which wraps western longitudes by 360, and whether map_keido must get the same wrap. map_keido is set before that branch, and I still need to check what the branch does to it later. A test should place the ISS at a known longitude and latitude, then check that the Picture2 location does not change when Picture1 is resized. It should also check that a northern latitude puts the dot higher on the map than a southern one.